The debug game client connects to the server only once. If the server is not yet up at boot, or the connection drops later, the client stays offline and never logs in again. When the server refuses a login, or the area login fails, the player sees nothing, because the return code's text is never shown. The client should keep reconnecting and log in again after each connect. Failed logins should show the readable message for their code, for example an empty-token refusal, as a toast.

At startup the client registers its login handlers and calls Server.I.Connect once. The connection does not retry, so a server that starts late or a dropped socket leaves the client dead. NetCallback.RunConnected also fires its action only once and then clears it, so even if the connection came back, the login would not run again. I'll turn on Server.I.AutoReconnect before Connect. I'll also make NetCallback remember the login action and run it on every OnConnected, keeping its own connected flag that OnAbort clears, rather than asking Server.I.Connected. Because the reconnect flag persists, the game reset path and the test teardown have to switch it off before CloseAll. Otherwise the next boot or test would inherit a client that keeps reconnecting.

For errors, the return-code table has to be loaded first, so XData.Init reads txt/code.bytes into SCode before it reports progress. I'll set SCode.F_ShowCodeDes to open OManager0.Confirm.Msg with SCode.Get(code). I'll mark the three account login events and E_AreaLogin for automatic error display. Both handlers will call e.ShowCodeDes_Err() before checking IsOK. Tests should pin down two things. First, a client booted before the server exists logs in once the server starts, and logs in again after the server drops it, sending PlatLogin and KeyExchange on that single reconnected client. Second, an empty token produces a toast reading "登录令牌为空".